The fast-reply test adds a "Shipping" group but never checks that groups can be deleted. The group it creates also stays behind after the test. The test should also cover removing a fast-reply group through the page callback, and confirm that the group disappears from the cache.

Right now the test calls addFastreplyGroupItem and ignores the reply. It only asserts that GetFastreplyGroupList contains an entry named "Shipping". Nothing exercises fastreplyDelGroups, and the new group is left in the cache. To delete it I need its id, so I'll parse the add reply with Reply(...) and read its "id" field as an int. That mirrors how the earlier fast-reply steps read "state" from replies. Matching by name would be fragile if another "Shipping" group already exists, so I'll use the id.

I'll pass the delete payload as groupId, stringified. That probably matches what the handler expects, but it is worth a check. Deletion may not show up in the cache at once, so a bare Assert could be flaky. I'll use s.Ui.WaitFor with a predicate that no group has that id, labeled "group deleted". The test then pins down both the returned id and the group's actual removal.